The text host describes each screen as lines of text plus numbered actions. It gives nothing useful for lists built with CollectionView or other items views. Their rows come from an item template that the platform list normally builds, so in the host they show up empty or not at all, and a selectable row cannot be picked. When a list has no items, its empty view is missing too. Labels that use HTML text show raw tags. I want list rows, empty views and selection to appear and work the way a user sees them on a device. Without this, most of the app's screens can't be driven from the host.

Today `Describe` walks each element's visual children through `IVisualTreeElement.GetVisualChildren`. An `ItemsView` has no rows in that walk, because on a real device the platform handler builds the rows from `ItemTemplate` and only for what is on screen. No handler does that in the host, so a CollectionView contributes nothing. Selection is also missing. A row is actionable only when it has a `TapGestureRecognizer`, but on a real device a row in a `SelectableItemsView` is picked just by touching it.

My plan is to build the rows myself when the walk reaches an items view. For each item in `ItemsSource` I run the template, resolving a `DataTemplateSelector` per item. I set the result's `BindingContext` to the item and attach it with `AddLogicalChild` so that parent lookups and bindings behave. If the template yields nothing I fall back to a Label with the item's text. I considered rebuilding on every describe, but that would replace the row views each time. The numbered actions keep references to elements, and user state on those rows (entries, toggles) would be lost. So I cache the made views per items view in a `ConditionalWeakTable`, which doesn't keep dead pages alive. For items that have left the source I remove the logical child and drop the entry. Then I return the views in source order. One catch is that the cache is keyed by item equality, so duplicate equal items in a source map to one view. That is acceptable for now. With an empty source I show `EmptyView`, either the element itself or a Label wrapping its string.

For selection, a child whose parent is a `SelectableItemsView` with a mode other than `None` counts as tappable, just like a gesture-bearing view. Its text is gathered into one "tap:" action. Acting on it in `Single` mode sets `SelectedItem` to the row's binding context. In `Multiple` mode it toggles membership in `SelectedItems`, removing the item if present and adding it otherwise. That relies on the parent check, and the rows I attach have the items view as their `Parent`. These branches must come before the generic tap-recognizer branch, or a row with both would fire the gesture instead of selecting.

While in `Describe` I'm also fixing a small bug. The Label case writes to `lines` rather than `inner`. That means a tappable label's own text leaks out as its own line and never joins its tap text, which for template rows would include every row that is a bare Label. Writing to `inner` fixes this. The tappable test becomes a single boolean, which reads more clearly than comparing the two list references. `Describe` can no longer be static because it needs the cache.

For `TextType.Html` labels, `Clean` gets an option to replace tags with spaces before the usual glyph stripping and whitespace collapse. It is a plain regex and does not decode entities, but it is enough to read the text.

Tests should check several things. A CollectionView with a template lists one tap entry per item in source order, with each row's label text joined. Removing an item from the source drops its row, and the remaining rows keep the same view instances. An empty source shows a string or element `EmptyView`. Tapping in single mode sets `SelectedItem`, and tapping twice in multiple mode adds the item and then removes it. A list with `SelectionMode.None` offers no tap action for rows that have no gesture. An HTML label shows its text without tags.